Components under the SqlClient namespaces each build their SQL text with a different helper type. Examples are SqlTextCollection, SqlStringBuilder, DelimitedStringBuilder, CommandText and a plain StringBuilder. The stored-procedure component should use the single shared SQL text type like the others. That makes text assembly consistent and easier to maintain.

Today the stored-procedure component keeps its command text in a private sqlText field of type SqlTextCollection. InitInstance creates it after the base setup, next to the procedure CommandData, the table results and the ParameterCollection. Across the library the same job is done by many near-duplicate types, and I'm moving every component to one SqlTextBuilder. The default constructor covers the cases that need no separator. The comma-joined column list takes "," in the constructor.

For this file the change is only the field's type and its construction in InitInstance. The risk is in the methods that call sqlText, probably to append, clear and read the final string. Those need a look to confirm that SqlTextBuilder offers the same members and the same joining behaviour as SqlTextCollection, for example no separator between fragments. A test should build a procedure call and assert that the generated command text and parameters are unchanged, including after the component is rebuilt a second time.